RndvWtIp and RndvIpIeAu still implement a set of older interfaces alongside the current ones. These are the generic assignment-frequency interface over ThreeState and NullableBool, the RDocht message interface, the multiple-roots interface and the inherited-sequence interface. Because of this, several properties carry double mappings, and those interfaces cannot be retired. Sibling entities are being cleaned up the same way.

These two entities should expose only the interfaces that are still in use: IAuditable, IHasAssignmentFrequency, IEntityWithAttributes and IHasAuditableEntity. Their data and behaviour must stay exactly as they are, so the old contracts can eventually be deleted.

Right now RndvWtIp maps IS_PROTECTED, HIDDEN, FREQ_TP, INVERT_FREQ and INHERIT_AU onto IHasAssignmentFrequencyT(Of ThreeState, NullableBool). FREQ_TP and INVERT_FREQ are also mapped to IHasAssignmentFrequency, and INHERIT_AU to IEntityWithAttributes. In both classes, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are each mapped twice, once to IEntityRDochtMessage and once to IAuditable. In RndvIpIeAu, ROOT_PARENT_ID and VERSION implement IEntityMultipleRoots, and SEQ implements IEnherited. None of the property bodies depend on these extra mappings. ROOT_PARENT_ID still reads and writes _IP, and the ThreeState and NullableBool conversions go through the *_STR fields. So the old interfaces are just extra names for the same members.

The problem is not a runtime fault. While any entity still lists these interfaces, they can't be removed, and every entity has to keep two parallel contracts for the same column. The same cleanup is happening on RndvRtSt, RndvRtStAuHsDetails, RndvUc and RndvSdIi, which drop IAssignmentFrequency, IVersioning, IAuditDetails, IEntityWithAllowModify and IEntityWithLogAction. These two classes should follow that pattern.

I'll remove only the legacy targets from each Implements clause and keep the current ones. That means IAuditable.WHAT and its siblings, IHasAssignmentFrequency.FREQ_TP and INVERT_FREQ, and IEntityWithAttributes.INHERIT_AU. IS_PROTECTED, HIDDEN, ROOT_PARENT_ID, VERSION and SEQ end up as plain public properties with no Implements at all. They stay public with the same attributes, so EntityKey(1), (2) and (5) on RndvIpIeAu are untouched. One alternative would be to keep the dual mappings and mark the old interfaces Obsolete. That keeps them referenced and delays deletion without helping anyone. Another would be to remap the members to some newer interface, but nothing current declares IS_PROTECTED or HIDDEN in generic form, so they simply become ordinary members.

Something else has to change along with this. A VB class can't keep an interface in its Implements list once its members are no longer mapped. So the class-level lists for RndvWtIp and RndvIpIeAu have to drop IHasAssignmentFrequencyT(Of ThreeState, NullableBool), IEntityRDochtMessage, IEntityMultipleRoots and IEnherited as well. The bigger risk is callers. Any code that casts these entities to one of those interfaces, or uses TypeOf checks or generic constraints on them, will stop matching. That code would either fail to compile or quietly take a different branch. A TypeOf test that used to match RndvIpIeAu as IEntityMultipleRoots would now be False and skip root handling. I need to search the solution for each of these interface names and confirm that nothing still routes these two entities through them. That matters most for any multiple-root or inheritance logic that relied on ROOT_PARENT_ID or SEQ through the interface.

The round-trip comments on IS_PROTECTED, FREQ_TP and INVERT_FREQ still hold. GetDescription and the Convert* functions must still agree on every enum member, and nothing here changes that. Audit behaviour through IAuditable, EnableHistory and AuditableEntity keeps the same mappings it has today.

A test should check through reflection that RndvWtIp and RndvIpIeAu no longer implement the four retired interfaces. It should also check that they still implement IAuditable and IHasAuditableEntity, that RndvWtIp still implements IHasAssignmentFrequency and IEntityWithAttributes, and that the interface members resolve to the same properties. It should also cover behaviour. Setting ROOT_PARENT_ID should be readable back as the same value. Setting WHAT, TR_SEQ and EV_SEQ through an IAuditable reference should be visible on the concrete property. Each ThreeState and NullableBool value set on IS_PROTECTED, HIDDEN, INVERT_FREQ and INHERIT_AU should read back unchanged.